The technical text of a product comes back empty whenever any of its ten text columns is null, even if the other columns hold text. Users lose the whole description because of one missing piece. It should show whatever parts exist, joined in order.

The joined mapping keyed on CODPRO computes TextoTecnico with a read-only formula that adds texto01 through texto10 together with the + operator. In SQL Server-style string concatenation, and with the default null handling, any null operand makes the whole expression null. So a product that fills only the first few columns and leaves the rest null ends up with a null TextoTecnico, not the partial text.

I want to wrap each column in coalesce with an empty string, so that missing parts add nothing and the order stays the same. I prefer coalesce over isnull because it is standard SQL. I keep the formula as plain SQL instead of building the string in C# from ten mapped properties, because the property stays read-only and the existing comment still holds. One edge case: when all ten columns are null the result becomes an empty string, not null, so callers that check for null probably need a look. A test should pin down a row with nulls in the middle and at the end and expect the non-null parts joined in order, plus the all-null case.